Two gaps show up in how the vocal layer drives the resources. First, a resource should be able to raise alerts for more than one DTMF sequence. The operator lists them comma-separated in the resource's `csvAlertDtmfSequences` setting, for example "123#,*9". Each sequence dialled on the radio should be reported as its own alert.

Second, the board sometimes reports an event that arrives late for the resource's current state, such as busy-found after the phone has already hung up. That event should be logged locally only. It should not be sent to Artemis as a triggering error, and the resource should stay fully usable for the next call.

The B9 test runs against the default Artemis configuration and presses only 1, 2, 3 and #. It then waits for a single alert carrying `dtmfSequence` "123#" for resource 12, "Radio 2W". That means nothing covers a resource configured with several sequences. I want the test to set `csvAlertDtmfSequences` to "123#,*9" on the second resource, which probably needs a configuration hook on `ArtemisServer` if it lacks one. It should then press *, 9, 1, 2, 3 and #, and wait for two alerts, "*9" first and then "123#", both with typeId 23. Putting the shorter sequence first also checks that matching restarts cleanly after a hit and that the digits of one sequence don't swallow the next.

The second concern is the tail of the busy-tone test. The phone has gone [HangingUp] => (HungUp) => [Idle], and then `VPSTAT__CP_BUSY_FOUND` arrives. That fires HangUp, which is invalid from Idle. I want that to show up only in the client log as "transition Error (HangUp) => (Idle)". Probably it currently gets reported to Artemis the same way a bad trigger sent from Artemis is.

The distinction is where the trigger comes from. Invalid triggers that Artemis sends must still produce exactly one ErrorTriggeringCimResource message, and the phone tests keep asserting that. Triggers raised by the board itself are not Artemis's concern. I'll expose the error marker as `PhoneJobsTests.ErrorTriggering` so both test classes match it the same way.

After the stray event, the test should send PickUp for resource 11 and see [PickingUp] => (PickedUp) => [OnCall]. That proves the rejected trigger left no stuck state. The test should finish by asserting that no ErrorTriggering message ever reached Artemis.